Eating food raises the player's movement-speed stat, and the test already checks that the stat becomes 6.25. It does not check that the player actually moves at that speed. The stat could change while the rigidbody still uses the old speed, and players would notice that. Pin down that the body's velocity follows the raised stat.

The test feeds the player food and checks the inventory slots. It checks the stats tuple (110 hp, 6.25 movement speed, 13 damage) and the health system's maxHealth. Nothing checks that movement reads the updated MovementSpeed. The stat and the value the mover uses can drift apart, for example if the speed is cached at start-up. The assertions would still pass while the player kept its base speed.

I'll drive movement the way input does. I call AbilityManager.OnMove with a performed CallbackContext holding (0, 1), then step two fixed-delta frames. After that I assert that the Rigidbody's velocity along z equals 6.25 to three decimals. I assume forward input maps to +z here, probably because the camera is unrotated in this test. If it isn't, I should compare the full velocity vector instead. Two frames give the input and the physics step time to apply. The existing check that Host.Errors is empty stays last. If movement does cache the speed, the game code needs fixing too.